When the program saves its ini file, the remembered last-used source and target mail locations only stick the first time. If the ini already has a ui-source or ui-target entry, picking a different folder later is never written back, so after a restart the old path comes back. Clearing a path does drop the entry. Every source and target location should be saved with its current value when it is not empty, as the AI prompts location already is, so the last folder the user chose is what they see next time.

The save routine handles each ui-source and ui-target key the same way. It looks up the line with FindFullKey, such as "ui-source.diskimage" or "ui-source.ost". If the key is missing and the matching SyviZaSettings_VM property has a value, a new line is added. If the key exists and the property is empty, the line is marked LINE_TYPE.SKIP. If the key exists and the property is not empty, nothing happens. That last case is the bug. The old value stays in the file even though the user chose a new folder, so only the first path ever chosen lasts across restarts.

The AI prompts section further down already does this right. Its comment says that, unlike UI-Source and UI-Target, an existing key is also updated to the current value when it is not empty, and it does that with iniFileReaderWriter.ModifyValue. So the missing piece is known and the tool is already in use. I will give every existing-key branch in both sections an else that calls ModifyValue with the same property the branch just tested. That matches the AI prompts path and keeps the add, skip and update cases in one place for each key.

I considered a neater route: always mark the old line SKIP and then add a fresh one, or pull the repeated block into a helper that takes a key and a value. Skipping and re-adding would move entries within the file and could pile up dead lines, while ModifyValue keeps the line where it is. A helper would be the better long-term shape, but it means touching the lookups and add calls for every key at once. For now I will stay with the existing pattern and add the missing branch, so each block stays easy to compare with the AI prompts code. The comment at the top of the source section should say an existing key takes the current value. The AI prompts comment, which now calls itself the odd one out, should instead say it works as UI-Source and UI-Target do.

The blocks test for empty in two ways. Some use String.IsNullOrEmpty, others compare with == "". Where only "" is checked, a null property would reach the new else and call ModifyValue with null. The properties are probably never null once loaded, but that still needs a look. Moving those checks to String.IsNullOrEmpty would be cleaner. I am leaving the checks as they are for now, so their meaning does not change as part of this fix.

These blocks are long and nearly identical, and some properties appear in more than one of them. The Msg, OST and OtherFormat properties are each tested in two separate blocks. So in every block I need to check that the key from FindFullKey, the property in the empty test, and the property I pass to ModifyValue all belong to the same location. A block that writes one format's path under another format's key would quietly swap the user's folders, and the new branch would make that worse by overwriting good values.

A test should start from an ini that already holds each ui-source and ui-target key. For each one it should set a different non-empty path, save, read the file back, and check that each key holds its own new value and sits on its original line. It should also check that an empty value still leaves the line marked SKIP, and that a key missing from the file is still added only when it has a value. A round trip through the load code would confirm that the user's latest folder really comes back after a restart.